The typed dataset for the storage layer exposes convenience members on the SensorSocket and OffRecordMMB tables for creating a new typed row and for adding a typed row. Nothing uses them, and they make the generated table classes larger than they need to be. Trim these unused helpers so the table classes carry only what is actually used. Cloning, column setup and row construction through the builder must keep working as before.

SensorSocketDataTable and OffRecordMMBDataTable each have two public helpers. AddSensorSocketRow and AddOffRecordMMBRow only call this.Rows.Add on the given row. NewSensorSocketRow and NewOffRecordMMBRow only cast the result of this.NewRow() to the typed row class. They add nothing beyond the base DataTable API, so any caller could use Rows.Add and NewRow directly with a cast. The cleanup is to drop these four methods. Clone, InitClass with its column definitions, and NewRowFromBuilder stay as they are, so typed rows are still produced whenever NewRow is called. I am leaving the other tables in the file alone.

Before I delete anything, I need to search the whole solution for the four method names. I expect there are no callers, but I have to confirm it. Any caller I find has to switch to NewRow plus a cast and Rows.Add, or the build breaks. Reflection or late-bound use by name would not show up at compile time, so the search should cover string references too. If the dataset has a designer source such as an .xsd, regenerating it could bring the methods back, so that needs a check as well. A test should create a row through NewRow on each table and confirm it is the typed SensorSocketRow or OffRecordMMBRow. It should add the row, check it is in Rows, and check that Clone still returns the typed table with its columns in place.